The physics game component is hard to read because nearly every expression is wrapped in extra parentheses and `this` qualifiers: returns, assignments, the time-step comparison, the cast passed to the scene's Simulate call, and the base constructor call. Reviewers have to count brackets to see what a line does, which slows maintenance of code that drives each simulation step. I want this file (and similar spots elsewhere, such as where the content root directory is set) written in ordinary, idiomatic C#, with exactly the same behaviour as today.

Today the component's accessors return their fields through redundant parentheses, and the setters assign to parenthesised fields. Update reaches the scene and physics object through `((this))` chains. It polls FetchResults with RigidBodyFinished and false, so it does not block. It then sets the current context, reads the elapsed seconds from gameTime, caps anything above 1.0 seconds, and passes the value as a float to Simulate. The constructor passes game to base, sets gravity from defaultGravity, then creates the Physics object and its scene. None of the parentheses change evaluation order, so the code is correct. It is just noisy enough that the clamp condition and the cast are easy to misread.

I am removing the redundant grouping and the `this` qualifiers. I am not restructuring anything. The accessor-method style (ActiveScene(), Gravity(), SetGravity) would read better as properties, but callers elsewhere probably use the method form, and changing it would ripple across the project. So I keep every member name and signature as it is. The comments, including the triple-slash ones inside Update, also stay as they are, so this remains a formatting-only change that is easy to review.

The places to check are the ones where parentheses could matter. The cast (float)dt binds tighter than anything around it, and it is the sole argument, so dropping the inner parens is equivalent. The condition dt > 1.0d keeps the strict comparison. Dropping `this` is only safe where no local or parameter shadows a field. In the constructor the parameter is game, and in SetGravity and SetTimeStep it is value. Nothing is named gravity, scene, physics or timeStep, so the bare names still resolve to the fields. CreateTriangleMesh keeps returning null exactly as before; its behaviour is outside this cleanup. The same kind of paren removal applies where Content.RootDirectory is set before ShowIntro and base.LoadContent. That call order stays as it is.

Because behaviour must not move, a test should pin the observable contract rather than the syntax. After construction, Gravity() equals defaultGravity. TimeStep() is 0 until SetTimeStep is called, as the doc comment promises. SetGravity and SetTimeStep round-trip. If a scene can be stubbed, an elapsed time over one second should reach Simulate capped by the clamp, and a FetchResults that returns false should skip Simulate. Beyond that, a clean build and an unchanged run of the game are the main checks.